The bomb script no longer builds against the current scene manager and game canvas. Its checks for play mode, current phase and winning player compare the manager's returned values straight against named modes and phases. Its scene check still uses the old practice-stage names. The bomb should build again and behave as it does now. That means finding its touch controller in the in-game stages, shortening its timings in Battle mode, picking the right launch sound per player, passing the turn only outside Battle, and returning to the general view when no winner is known.

The bomb's start-up logic branches on GameCanvas.nextScene. The menu case is handled first. The other case runs when the next scene lies between PRACTICE01 and PRACTICE04, and only there does it look up the TouchController on GameScript. Later it asks the SceneManager for the play mode, the current phase and the winning player. It compares those answers directly with SceneManager.Mode.Battle, Mode.PlayerToPlayer, Phase.Player1, Phase.Player2 and Phase.UnknownPlayer. Those answers decide the Battle timing override, where flyToWaitTime becomes 1.0f, and the split versus whoosh sound. They also decide whether a miss indicator is drawn, whether the turn passes once CombineObject/Destroy is gone, and whether BackGeneralView is called with AttackShip.

SceneManager now declares Phase, Mode, PlayMode and the other enums as names for the int codes its fields keep. InGamePanel and ShipController already cast the results of GetPlayMode and GetCurrentPhase to those enums before comparing. That strongly suggests the getters now hand back the raw int code, or at least not the enum the bomb compares with. The stage indices in GameCanvas.SCENE_INDEX are probably named INGAME_01 to INGAME_04 now. The old practice names no longer resolve, so the range check has to use the new bounds.

I will follow the same pattern the sibling classes use: cast each getter result to SceneManager.Mode or SceneManager.Phase right at the comparison. The other route is to change the getters to return the enums. That would ripple into every caller that already casts or does arithmetic on the value. InGamePanel, for example, adds 1 to the phase. It would also go against the comment that these ints are what the profile and GameCanvas store. Casting at the call site keeps the bomb in step with the rest of the code and leaves the getters alone.

The edge cases sit in the enum values. Mode gives Single and OnePlayer the code 0, and Battle and PlayerToPlayer the code 1. So the test for "not PlayerToPlayer" before drawing the miss indicator is the same test as "not Battle". After the cast the comparisons mean exactly what they meant before, and I must not tidy that into something else. Phase.UnknownPlayer is -1, so a winner value of -1 must still trigger BackGeneralView(GameState.AttackShip). The scene range check is inclusive at both ends, and it must stay that way.

Tests should check several things. A bomb created while nextScene is INGAME_01 or INGAME_04 finds its TouchController, and a bomb in the menu scene still takes the menu path. In Battle mode the flyToWaitTime override applies and the turn never passes. With phase Player1 the split sound plays, otherwise the whoosh plays, both outside Battle. A winner code of -1 sends the view back from AttackShip.